The OTP flow for password changes is built on bare numbers. It stamps new RALNONO_OTP rows with type 2, it looks up the application's OTP type and the OTP type record with ID 2, and it filters for active rows with IS_ACTIVE equal to (short)1. A reader can't tell what these values mean, and if one drifts out of step with the shared definitions, a lookup silently finds nothing. I want these literals replaced with the project's named constants so the change-password OTP type and the "active" flag are self-describing. Behaviour must stay the same.

Today the change-password OTP code writes the literal 2 into ralnonoOtp.OTP_TYPE_ID when it creates the OTP. It uses the same literal as appOtpTypeFilter.OTP_TYPE_ID when it finds the application's active OTP type configuration, which is ordered by MODIFY_TIME descending. It uses it again as otpTypeFilter.ID when it checks that the OTP type itself exists and is active. Both filters also set IS_ACTIVE to (short)1. Nothing ties 2 to "change password" except convention. Related code elsewhere uses 3 for SMS and 1 for the active flag in the same way, and this work replaces those literals too.

For the OTP type I'll use StandardConstant.OTP_TYPE_CHANGEPASS. For the active flag on the filter queries I'll use CommonConstantConfig.IS_ACTIVE__TRUE, which the SMS-only OTP class also uses for its filters. The Check classes compare entities against StandardConstant.IS_ACTIVE instead. I'll keep the filter queries consistent with the sibling OTP class rather than mixing in StandardConstant.IS_ACTIVE here. The SMS class takes its type ID from DbConfig.RALNONO_RS.RALNONO_OTP_TYPE.ID__SMS. I'm not sure a change-password equivalent exists there, so I'll use StandardConstant. That choice still needs a look to confirm the two sources don't both define the value.

The main edge is types. IS_ACTIVE was cast to short explicitly, and OTP_TYPE_ID and ID take whatever numeric type the filter and entity declare. The constants have to be the same type, or assignable to it without a narrowing cast, or the code won't compile. Their values also have to be exactly 2 and 1. If either differs, the lookups search for a type or flag that the configured row doesn't carry, and the flow fails with the existing "not found" handling. The file also needs to resolve StandardConstant and CommonConstantConfig. The sibling file adds a RALNONO.LibraryConfig using, and this one probably needs the same unless it already has it.

A test should pin down three things. First, a generated change-password OTP carries OTP_TYPE_ID equal to 2. Second, the app-OTP-type and OTP-type lookups still return the row configured with ID 2 and IS_ACTIVE 1. Third, when that row is inactive or missing, the method still returns false as it does now. Checking the constants' values directly against 2 and 1 would also catch drift early.